Under concurrent logging, a message can fail or be lost if another thread closes or archives the same file's writer just after the writer is looked up but before the message is written. Separately, when archiving is enabled, creating the log file truncates existing content. Both should stop.

Today the write method takes the lock that guards m_writerTable only long enough to fetch or create the StreamWriter for the path. It then releases it and writes and flushes under a per-writer lock. That leaves a gap: a close or archive that runs under the table lock can close that writer in between, so Write or Flush hits a closed stream. I will move the per-writer lock, with its Write and Flush, inside the table lock so lookup and write happen together. This gives up the property that threads writing to different files never block each other. I accept that for correctness, and I will rewrite the comment, which currently claims that property. I keep the inner lock on w.

In the file-creation block, the Open call always uses FileMode.Create, which truncates an existing file. When archive is set, I will use FileMode.OpenOrCreate so existing content survives. The non-archive path keeps Create. I still need to check that callers of this block expect to keep content in the archive case.

Tests should run concurrent writes alongside close or archive and expect no disposed-stream errors and no lost messages. They should also confirm that an existing file is not emptied when archive is true.